The attendance fixed-reward UI no longer compiles. The shared property-type enum, EPROPERTY_TYPE, has had its members renamed, and the short names this class uses in its switch statements (BOOTY, ITEM, POINT) are no longer there. I want the class to build again against the current enum. The behaviour should stay exactly as it is: booty, item and point rewards still show their icon and amount, and each still opens the matching tooltip. It matters because a single broken script stops the whole Unity project from compiling, so nothing else can be built or tested.

This class switches on the reward's Type, cast to EPROPERTY_TYPE, in two places. One is the block that fills in m_AmountLabel from the booty, item or point definition. The other is the tooltip handler, which calls Global.BootyMgr.ShowToolTip, Global.ItemMgr.ShowSimpleToolTip or CCurrencyManager.ShowToolTip. Both use the old short member names. The enum members are now spelled with a full prefix: EPROPERTY_TYPE_BOOTY, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT. The old case labels therefore no longer resolve.

The fix is to rename the six case labels and touch nothing else. Neither switch has a default, so an unmatched type already leaves the label and tooltip alone, and that stays the same. I could put back aliases for the old names in the enum, or compare against raw integers. Aliases would keep two spellings alive for every member. Magic numbers would hide which branch is which. Using the new names is the direct route, and it matches how the other callers are being updated. I am assuming the renamed members keep the same underlying integer values, because the code casts a stored int to the enum. That assumption still needs a look against the enum definition before I rely on it.

Other files need the same rename. CMounthPayInfo, CNumberBox and CStoreCell switch on the same enum. CMounthPayInfo's IN_APP now maps to EPROPERTY_TYPE_CASH. The same sweep also covers EPOINT_TYPE.MONEY, which becomes POINT_TYPE_MONEY, and EWINDOW_ID names such as NPCSTORE, which becomes NpcStoreWindow. A clean build is the main check. After that, a test should open an attendance reward of each of the three types and confirm the icon, the amount and the tooltip are the same as before. That would catch a value shift in the renamed enum.